Script results whose Data is already a map are wrongly reported as ScriptResultDoesNotHaveExpectedFormat, even when they succeeded. Only data that is neither a map nor a string parsing into one should be flagged that way. This needs fixing so that valid map results come back as successful.

Today, when rawResult.Data is not a string, the code treats it as wrong format: for a successful result it sets Status to ScriptResultDoesNotHaveExpectedFormat and returns early. That branch is reached by null and by any non-string value, and a map is a non-string value. The comment there says only data that is neither a map nor a string should be flagged, so the branch fails its own stated intent. Data is probably filled from a map earlier in the constructor, but the early return ignores that.

I'll merge the two paths. If the value is a string, I parse it with JsonTools.JsonToDict into Data. Then a single check flags success results whose Data is still null. That covers null input, other non-map types, and strings that don't parse as a map. I'll confirm that a map input does leave Data set before this point. Failed results keep their own status. Tests should cover a successful map result staying Success, a valid JSON map string, an unparsable string, null data, and a failed result with null data keeping its status.